Three public checks on the ALSG method are named as if true means "out of range", but they return true when the method values fit. These are the volume, speed and wash-station checks. The volume check even carries a comment warning that its name is misleading. Callers have to compare the result with false to detect a problem, which reads backwards and invites mistakes. The checks should be named so that the name matches the return value, true meaning in range. Their behaviour should stay exactly as it is.

Right now CheckMethodVolumeOutOfRange, CheckMethodSpeedOutOfRange and CheckForWashStationOutOfRange all return true when the method is acceptable. The volume check returns true when the air gap plus the sample fits the syringe. On a 10 µl syringe, 2 plus 8 passes and 8.5 fails. An unlisted syringe value gives a maximum of 0, so any positive volume fails. The speed check returns true when the speeds stay under the syringe's maximum. The wash-station check returns true when the washes are possible; for WS_TYP_SW that means no washes with solvent 2 or 3. The callers already treat false as the failure case and then ask the user whether to reset to defaults. The logic is correct; only the names lie.

I could invert the return values to match the names, but that would mean flipping every caller and every test assertion, and risk a silent logic error. Renaming to CheckMethodVolumeInRange, CheckMethodSpeedInRange and CheckForWashStationInRange keeps every comparison as it is and makes the names honest. The comment in the volume check that starts "Despite the method name" no longer applies, so I drop that phrase and keep the explanation of true and false.

The three call sites that compare against false need the new names. So does the unit test. Its assertions keep their true and false values: 8 plus 2 on 10 µl passes, 8.5 fails, and switching nSamplerMode to HPLC makes it pass again. An injection speed of 151 fails on 10 µl and passes on 25 µl. nPostSolv2 set to 1 fails on WS_TYP_SW and passes on WS_TYP_SSW. Since these are public, other callers elsewhere in the solution probably need a search too.